The keyed-modifier behaviour of game values like ship speed has no test of its own. Stacked bonuses from different sources (aliens, research) should multiply together. Re-setting a source should replace its old bonus, not add a second one. Removing or clearing a source should restore the value. A regression here would quietly misreport speed.

Modifiable<double> takes a base value and a combine function. SetModifier, RemoveModifier, ClearModifiers, ModifiedValue and an implicit conversion to double probably already exist. Engine tests like EngineCellUnlocksThenUpgradesByTheChosenStepWithItsBoostAndTheShipSpeedsUp only exercise it indirectly through play. I want a small direct test next to them, so a failure points at the fold rather than at engine upgrade logic. It only adds a test, so no production code needs to change, though I should check that the members behave as the assertions expect.

The test should pin down the following. Two different keys fold together: a base of 100 with ×2 and ×1.5 gives 300. Setting the same key again replaces its value rather than stacking: alien1 going to 3 gives 450, not 900. Removing one key drops only that key, back to 300, and reading through the double conversion confirms the cast matches ModifiedValue. Clearing returns the base of 100. I chose values that are exact in binary, so Assert.Equal on doubles is safe without a tolerance.